When the D9019 channel list is read from the card, any channel whose sampling time or address is above 127 arrives wrong: those bytes come back as "?". The channel list needs to keep every byte value, so that real sampling times and addresses appear correctly.

Right now DeviceSM1TCPD9019 takes the downloaded file text in filedat and turns it back into bytes with ASCIIEncoding before passing it to RalravikTCPD9019.DecodeChannles. The comment already admits the problem. Every non-ASCII character becomes "?", so a channel's SAMP_TIME or ADDRESS byte above 127 is silently replaced. The download side has the same flaw, because the driver builds intfilecontent with an ASCII GetString on each chunk. So both directions have to move to code page 28591. In Latin-1 each byte from 0 to 255 maps one-to-one onto a character, so the round trip gives the original bytes back. One character per byte also keeps the progress calculation, which divides the string length by the size, correct.

I could change DecodeChannles to accept a string, or carry the raw bytes end to end. The smaller fix is to keep the string path and swap the encoding. I also need to check the other callers that read files through the same download routine. A test should alter the card's FileChSMART1.dat so that the second channel has a sampling time of 180 and an address of 200, then confirm both values come back unchanged.